OAWritePage is split across several partial-class files, and more than one of them declares the same XamlCompilation attribute and the same GetResourceColor helper. The duplicates keep the project from building. The page needs a single definition of each, so it compiles and behaves consistently.

In this file, OAWritePage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private GetResourceColor. That helper checks page Resources first, then falls back to Application.Current.Resources, which throws on a missing key. Sibling partial files declare the same helper again, and three of them also declare a parameterless constructor. One of those constructors hides the navigation bar and the others do not. A class can only have one copy of each member, and repeating the attribute across partials is also an error. So I remove the attribute and GetResourceColor here and keep exactly one of each elsewhere.

The remaining copy must keep the page-first lookup and the throwing behaviour the comments describe. Callers of GetResourceColor in this file still need it to resolve. The sibling partials need the same cleanup, and which constructor survives still needs a look, because of SetHasNavigationBar. A check should pin down that the page builds and can be constructed, and that colours still resolve from page resources before application resources.